The log manager hardcodes its limits on the number of log files and on lines per file. Every other setting already takes its default from the shared defaults holder. These two should come from there too, so all log defaults live in one place and are tuned consistently.

Right now the log manager seeds m_FileMaxCount with a literal 1000 and m_FileLinesMaxCount with a literal 4000. Its neighbours, m_LogMode, m_DirName, m_FilePrefix, m_GlobalLevel and m_LogTimeFormat, all initialise from members of Defalut. These two limits are the outliers: changing them means editing the class itself, and the centrally kept defaults cannot be trusted to describe the real behaviour. I will initialise both fields from Defalut.FILEMAXCOUNT and Defalut.FILELINESMAXCOUNT, matching how the other fields are set up.

The only edit in this file is the two initialisers. That means Defalut probably needs both members, and I have to check that they exist there with values of 1000 and 4000. If they don't, file rotation and line-cap behaviour will quietly change. A test should build a fresh instance and assert that the file-count and line-count limits match the Defalut values. It should also assert that those values are still 1000 and 4000.